When the server can't be reached and a user taps "Re-order" on a completed order's details page, the "Processing" loading dialog never goes away. The page's auto-refresh also stays off. The app should recover from the failure: hide the loading, keep the details page shown, and resume refreshing.

The re-order handler on the order details view model turns `refreshTimer` off before copying the order into the cart. It then awaits `Reorder` and only afterwards sets the timer back to `ViewModelVisible`. `Reorder` calls `ShowLoading("Processing")` and hides it only on its explicit exits. If `GetTerminalById`, `GetVenues` or `GetEvents` throws, nothing hides the loading. The exception also skips the timer restore, so the page is left frozen behind a spinner. I will wrap the body of `Reorder` in a try whose exceptional path hides the loading, keeping the existing alerts and early returns. In the handler, I will restore the timer in a finally. Hiding the loading inside `Reorder` itself, rather than in the caller, covers every caller.

The test adds a completed order and opens its details. With the API failing, it taps "Re-order" and waits until `UserDialogs.IsLoading` is false. It then asserts that the same `OrderDetailsPage` is still shown and that its refresh timer is enabled again. The change to the security-code flow is a separate test of a similar failure, not part of this one.